The battle simulation needs to shuffle lists and pick a "best" element in the same way on every machine. Today there is no way to do either from the battle's seeded random sequence, so orders can differ between machines. Shuffles should replay identically from a saved position in that sequence. Choosing the minimum should be stable when elements tie.

The container helpers currently end with a method that returns the last element. Nothing shuffles a list or picks a minimum under a comparison. The battle code now draws from RandomSequence, a seeded hash of the seed and a draw index, so a shuffle has to consume that sequence to stay reproducible. I am writing Fisher-Yates from the top index down, calling random.Next(i + 1) once per step. Each step then uses exactly one index, and restoring NextIndex replays the same permutation. An empty or single-element list draws nothing. I am also adding a System.Random overload for non-battle callers, probably UI code, so they don't have to create a sequence.

Minimum walks the sequence once. It replaces the current pick only on a strict less-than, so the earliest of equal elements wins. An empty input returns default(T). Tests should check that two shuffles from the same seed and NextIndex give the same order, that NextIndex advances by Count − 1, and that ties keep the first element.